The view model subscribes to the in-app purchase messages (products received, products not received, transaction finished) using hard-coded string literals. If these names drift from the ones the platform providers send, purchases and product lists fail silently with no compile error. The view model should listen on the same shared notification names the providers use, so both sides always stay in sync.

The view model subscribes to three MessagingCenter messages from IInAppProvider. The payload is a product dictionary for the "com.drariria.selbetra.iap.received" message, a string for "notreceived", and a bool for "transaction". Each name is typed inline as a literal. Products load asynchronously, so these subscriptions are the only path for results to reach Products, OnLoadSuccess, OnLoadError and UpdateBalance. A typo or a rename on the sending side would leave the handlers never firing, and nothing would flag it. A PlatformConstants class probably already holds the names the providers broadcast. I want to reference DidReceiveProductsNotification, DidFailToReceiveProductsNotification and DidFinishTransactionNotification from it instead of restating the strings here.

I'm not adding local constants in the view model, because that would just copy the literals a second time. I still need to check that the values in PlatformConstants match what each platform's provider actually sends, and that the subscription payload types (dictionary, string, bool) match what is sent under those names. Otherwise the subscriptions would quietly stop receiving. The handler bodies stay unchanged. A useful test would send each message with a fake IInAppProvider using the PlatformConstants names. It should then check that Products gets filled, that OnLoadError receives the error string, and that a finished transaction triggers the balance refresh.